On the non-hospital bed census detail page, Save can silently stop working. If a second copy of the page is opened on top (a quick double tap on a facility row does this) and then cancelled, the page underneath no longer reacts to Save. The count entries also accept negative numbers such as "-3". Fixing one bad entry in a colour group clears that group's error even while its other entries are still invalid. Save should work whenever the page is showing, counts should be whole numbers of 0 or more, and a group's error should stay until all of its entries are valid.

Right now the page subscribes to the save message once, in the constructor that takes the view model, and OnDisappearing removes that subscription. The two are not paired. Once the page disappears for any reason, including another page covering it, the subscription is gone for good. When the page comes back into view, Save has nothing listening. A double tap on the Oak Manor row shows this: two detail pages get pushed, so the lower one disappears, Cancel on the top one makes it reappear, and its Save then does nothing.

I'll move the SubscribeToSave call into an OnAppearing override so each appearance subscribes and each disappearance unsubscribes. I could instead drop the unsubscribe from OnDisappearing, but then a popped page could keep answering save messages meant for another copy. Pairing the two lifecycle events keeps exactly one live subscription per visible page, and only on the page being shown. The parameterless constructor leaves NonHospitalsVm null, so the page will now also subscribe when it is built that way. I still need to look at whether SubscribeToSave copes with a null view model. Its doc comment should say that Save has no command to run, rather than that the page never subscribes.

For validation, IsValidNumericEntry only calls int.TryParse, so "-3" passes. A census count can't be negative, so the result also has to be at least 0. Text with surrounding spaces like " 7 " still parses, while "", "1.5" and values above Int32.MaxValue still fail. I'll update the doc comment and the comment in Entry_TextChanged to match. The error clearing has a related flaw. Each colour has one shared error, but the else branch clears it as soon as the edited entry is valid. The fix is to clear the red, yellow or green error only when all three of that colour's entries (in facility, out of facility, hosting census) hold valid numbers. Willing-to-host and staff count are handled separately and stay as they are.

Alongside this, the view model's save is being made to catch a failed request, report it, and reset its busy state, and to skip bed types with no census data. That means a failed save leaves the user on the page to retry, which makes a working resubscription matter even more.

The UI test should open Oak Manor twice with a double tap, cancel the top copy, and then check that the page below still shows the stored values. It should edit a field, save while the server is unreachable, and expect the toast "An error occured while saving data." with the page still showing. Then it should save successfully, land back on the dashboard with the new values persisted, and see no crash in the log. It would also be worth asserting that a negative entry keeps its group in error, and that the error clears only once every entry in that group is valid.